The weather tests cover a weather effect that has finished, but not three rules players rely on. A rolled effect should wait until its starting hour instead of beginning the moment it is rolled. An effect tied to a season should fade out promptly when that season ends, not run its full length. Effects marked unavailable in tropical climates should never appear there. These rules are untested, so a regression would go unnoticed. I want one test that pins all three.

WeatherManager rolls an effect on the day tick and picks a startingHour on the next day within the climate's weatherEffectStartingHourRange. It reports the effect through GetActiveWeatherEffect even before it is running, while HasActiveWeatherEffect only turns true once the clock reaches that hour. The existing tests use helpers such as SnowInWinter, World, At and Minutes, and only check the state after an effect ends. Nothing checks the start delay, the end of a season, or the tropical filter, so I am adding a test rather than changing WeatherManager.

The starting hour is random, so the test cannot assume one. I set the range to 24 and derive every expectation from snow.startingHour. If it happens to equal the current hour (8), the effect is active at once. Otherwise I advance the world time to one second before the start, fire onHourTick for the previous hour, and expect it still inactive. Then I step one more second, tick the starting hour, and expect it active. I fix the length at ten hours so that an early end can only come from the season change. Jumping to At(4, 0, 1), probably the first day of the next spring, should shrink lengthInMinutes to 30 after one minute and clear the effect after another 30.

For the tropics, I set availableInTropicalClimate to false on the only effect, switch activeClimate.templateName to Tropics, move back into winter and fire a day tick. GetActiveWeatherEffect should stay null. The modulo arithmetic on the hour ticks needs care so that it wraps correctly when the rolled hour is earlier than 8.